The custom-profile lookup in GrilleAppQuestionFiltering_Grids still names the question type as PK3.WeltaRia.Question. Elsewhere in the project, references are being moved onto a common way of naming shared types and helpers. This one should match so the grid code builds and reads consistently with the rest.

Inside GrilleAppQuestionFiltering_Grids, the branch that handles the "Custom" bar profile fetches two questions from oWindow.Grilleapp.Questions: "Custom Bar Profile - Interior" and "Custom Bar Profile# - Interior". It declares both as PK3.WeltaRia.Question. Other code in the project names types from the same namespace with plain WeltaRia, for example WeltaRia.AWindow in the sash bill of materials. Related call sites are also dropping prefixes such as Me. and ZALDETIA.CDesignPlus, and replacing WeltaRia.PKLibrary with CSSharedFunctions. The PK3 qualifier is the odd one out here.

I am only changing the type name on the two declarations. The null checks, the Visible checks, the CurrentStringValue length checks, and the return of customBar's value all stay as they are. I still need to confirm that WeltaRia resolves to the same Question type from this file, through its imports or the root namespace. A clean build is the real check. After that, a quick run with a custom profile entered should still return that value.